The Acertpix facematch document-validation handler cannot be built with its dependencies today. Its readonly fields, including the facial-similarity threshold, are never assigned, so the handler cannot run a real facematch check. It should be possible to create the handler through dependency injection with all its services supplied. The threshold should come from the Acertpix facematch configuration, so that validation compares photos against the configured percentage rather than an unset value.

`AcertpixFacematchHandler` derives from `BaseDocumentValidationHandler` and declares readonly state, such as `minSimilarityThreshold`. The rest of its state is probably fields like `_facematchService`, `_reportGenerator`, `_pdfServiceClient` and `_orderTransactionService`. No constructor sets any of it. I will give it an explicit constructor. It passes blob storage, logger, file names and the `ModelConverter` localizer to the base, then assigns each service and reads the threshold from `acertpixConfig.Value.Facematch.MinSimilarityThreshold`. The Documentoscopia handlers get the same treatment, but they sit on `AcertpixDocumentoscopiaBaseHandler`, which takes the config and the time provider itself. Facematch does not share that base, so it takes the time provider and the config directly. The matching report generators need constructors too, because the handler asks the container for `AcertpixFacematchReportGenerator`.

I will add the using directives this needs: localization, options, configuration and the Spa engine services. With that many namespaces imported, I will probably write `Melsano.Abstractions.ITimeProvider` in full so the name cannot be ambiguous. Two caveats. The threshold is read once, at construction, through `IOptions`, so later configuration changes will not reach an existing instance. And if the `Facematch` section is missing, construction fails at once rather than part-way through validation. A test should resolve the handler from a configured container and check that the threshold matches the configured value. It should also confirm that the injected services are the ones used during validation.